The generated wrappers in the nested enumerator of the `Player` class (and the same wrappers in `ControllerMap`, `ReInput` and other Rewired types) pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. That parameter is meant to be output-only: the native side fills it, and callers never supply a value. Passing it by `ref` does not match that contract, so these wrappers need to line up with it. Native exceptions should still surface as managed exceptions exactly as they do now, and return values should be read the same way.

Every wrapper in this enumerator follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Dispose, the private void method with the unclear name, and Reset ignore the return value. MoveNext and the generic Current unbox their result. The non-generic Current and the two GetEnumerator members map a zero pointer to null and otherwise go through the object pool.

The exception slot is output-only. Managed code never puts anything into `exc` that the native side reads; it only reads the slot back after the call. So `out` is the right modifier for it. The invoke binding probably already declares that parameter as `out IntPtr`, or is being changed to. If so, C# will not accept a `ref` argument for an `out` parameter, and every call site that still passes `ref` breaks the build. That is why the same one-word change appears across `ControllerMap`, the Rewired enumerator wrappers, `ReInput` and more files.

One alternative is to keep a `ref` overload beside the `out` one in the binding and leave the call sites alone. I don't want that. Two overloads would blur which contract is meant, and the call sites are uniform enough to update mechanically. I will change only the modifier at each invoke call. The method pointers, the null argument array, the unboxing and the null-mapping all stay the same, and so does the `RaiseExceptionIfNecessary` check that follows each call.

There are some edge cases to keep in mind. The `IntPtr exc = default` initializers become redundant under `out`, but they are harmless. I'll leave them so the edit stays minimal and the surrounding shape stays the same. In `ReInput` there is also an unused `IntPtr* exc = null` next to the real slot. It has nothing to do with this change and stays as it is. The one behavioural question is whether the native side writes zero into the slot on success. With `out`, the marshaller may not copy the caller's zero in, although for a blittable `IntPtr` it probably passes a pointer either way. The zero-on-success behaviour needs a check against the runtime's invoke. If it did not write the slot, `RaiseExceptionIfNecessary` could see garbage and throw on a call that succeeded. The unboxing in MoveNext and the generic Current still relies on a non-zero result after no exception. That stays untouched.

The other sites must change together with this one. Any generated wrapper anywhere in the project that passes `ref` to `il2cpp_runtime_invoke` will fail once the binding expects `out`. I'll search the whole project for that call with a `ref` argument, not just the files I'm editing. Hand-written helpers that call the same binding need the same look.

For tests, the first thing to pin down is that the project compiles with no remaining `ref` call sites. Behaviourally, I'd check three things on the `Player` enumerator. MoveNext should return the native boolean and iterate to completion. The non-generic Current and GetEnumerator should still return null for a zero pointer and a pooled wrapper otherwise. A native method that throws should still raise a managed exception, while a successful call leaves `exc` zero and raises nothing. That last pair is what actually shows the output slot is being written as expected.